Imported meshes shade incorrectly in the 3D viewer: the lighting on faces doesn't match their orientation, so surfaces look lit from the wrong side or unevenly dark. The normals should point the same way as the rendered geometry so shading is correct.

When building the HelixToolkit geometry, the vertex positions are probably already turned into the viewer's axes just above, with Y and Z swapped and one sign flipped. The normals, though, are copied straight across as (n.X, n.Y, n.Z) into the Vector3Collection. They are left in the source axes while the positions are not, so every normal is off by that same axis turn and the lighting is computed against wrong directions. I still need to look at the vertex conversion to confirm it is exactly (X, Z, -Y).

The fix is to give the normals the same mapping as the vertices: (n.X, n.Z, -n.Y). I could drop the imported normals and have the geometry recompute them, but that would lose any smoothing the source file carries. Since the mapping is a pure rotation, normals transform like ordinary vectors. No inverse-transpose is needed, lengths are preserved, and winding order is unaffected. A test should check that a source normal of (0,0,1) becomes (0,1,0) and that normals stay consistent with the converted face positions.